In the large-button list view, a single click on the empty area of an item's table layout panels is reported to the container as a double-click, so single and double clicks can't be told apart there. Clicking anywhere on an item should report "clicked", and only a real double-click, on any part of it, should report "double-clicked".

Right now `DoubleClicked` is wired to `MainTableLayoutPanel.Click` and `LblTableLayoutPanel.Click` rather than to their `DoubleClick` events. Those same two `Click` events also drive `Clicked`. So one click on a panel runs both handlers, and `LinkedContainer.EventHandled` ends up as whichever handler runs last, which can be `DoubleClicked`. Meanwhile, a genuine double-click on the panel area never reaches `DoubleClicked` through the panels. The fix is to point those two entries at the panels' `DoubleClick` events, so every part of the item has the same pattern: `Click` goes to `Clicked` and `DoubleClick` goes to `DoubleClicked`.

While here, I'll change the `Clicked` parameter from `MouseEventArgs` to plain `EventArgs`. `Click` is an ordinary `EventHandler`, and the method body never reads mouse data, so the narrower type adds nothing. It probably only compiles because of relaxed delegate conversion, and it could fail if a click ever arrives with non-mouse args.

A test should click the empty space of each panel once and expect "clicked", then double-click it and expect "double-clicked" at the end. A double-click still fires `Click` first, so the order matters for the final value.